The approved-email controls no longer compile against the current message catalog helper. Every label that calls MessageManager.getMessageCatalogWithDefault passes its fallback text with a named argument that does not match the helper's parameter name, which is now `def`. This affects the filter panel's labels (Only Show Favorites, No email templates available, the template count, Search, Reset, Filters) and the Email Templates header on a related control. Until these calls match the helper again, the email views cannot be built. When they do, each label should still show the same English fallback text whenever the catalog has no entry.

Each label in this control is an expression-bodied property that calls MessageManager.getMessageCatalogWithDefault. It passes a message constant such as MSG_APPROVEDEMAIL_ONLY_SHOW_FAVORITES, a category constant such as MSG_CAT_APPROVED_EMAIL or MSG_CAT_COMMON, and an English fallback under the named argument `defaultMessage`. TotalTemplateCount also puts the returned string into string.Format with EntryCount, so its fallback "Email Templates ({0})" has to keep the placeholder.

The problem is the argument name. The helper's fallback parameter is now called `def`, so every `defaultMessage:` call site fails with an unknown named argument error. The values and their position are fine. Only the label the compiler matches against no longer exists.

I could drop the name and pass the fallback by position, but I'd rather keep it named. The helper probably has more than one optional parameter after the category. Naming the argument makes sure the English text lands on the fallback parameter and not on some other optional string, and it tells a reader what the literal is for. So I change `defaultMessage:` to `def:` at each call and change nothing else. The constants, categories and fallback strings all stay as they are. The "({0})" placeholder in the template count is kept, so the EntryCount formatting behaves as before. The labels for Reset and Search use a different category, and each keeps its own. I make the same change in the sibling control's Header property, which uses the _V constants and the fallback "Email Templates".

In that sibling file the `using Console = SeltaVo.Utils.Console;` alias goes too. I need to check whether anything there still calls Console and would now resolve to System.Console. That would compile silently but write output somewhere else, so I should confirm the alias has no users before removing it. Other files in the project that call getMessageCatalogWithDefault with `defaultMessage:` will hit the same error, so I'll search the whole solution for that argument name and not stop at the email controls.

To test this, the first thing is that the solution builds. After that, a test should check that each label returns the catalog entry when one exists and returns exactly the listed English fallback when it doesn't, for example "Only Show Favorites", "No email templates available", "Search", "Reset" and "Filters". TotalTemplateCount should give "Email Templates (N)" for a given EntryCount when the catalog has no entry, which proves the placeholder survived. The Header property on the sibling control should likewise fall back to "Email Templates".